With the foreground left unscaled, a horizontal UIScrollBarExt always forces its size to full, so the handle covers the whole track. A vertical bar always reads its size back from the transforms, even when the foreground should scale. Both directions should apply the same size rule.

In the horizontal branch, when dontScaleForeground is set, mSize is hard-coded to 1f. The foreground then gets the full track width through fgSize, so the handle stretches across the whole bar. The vertical branch does the reverse. It always overwrites mSize with the ratio of mFG's to mBG's localScale.y, whether or not dontScaleForeground is set. That means a vertical bar whose foreground should scale loses the size that was set on it. The vertical comment also claims this read-back is a vertical-only rule, which is misleading.

The fix is to make the branches symmetric. When the foreground is unscaled, read mSize from the current scale ratio on the direction's own axis: x for horizontal, y for vertical. Otherwise leave the assigned mSize alone. I'll reword the comment so it ties the read-back to the unscaled foreground. The ratio divides by the background's localScale, so a zero background scale is an edge case that probably still needs a look.

Tests should cover both directions. With the flag on, a handle of 50 over a track of 200 should give 0.25. With the flag off, mSize should stay at whatever was assigned.